The bubble shooter's board check for a plain, poppable colored bubble still compares against an old local bubble type value. Bubble types are now the shared integer ids from QuameVio.Lannodex.BubbleType, so this check must use the shared id for the normal colored bubble. Otherwise it builds or matches wrongly.

The helper returns true only when the grid cell holds a bubble that is of the normal type, is not dropped, popped or scheduled to pop, and has no moving steel bubble on it. It tests bubbleHere.bubbleType against BubbleType.Normal. IBubble now exposes bubbleType as a plain int, and BubbleDatabase maps those ints to prefabs using the ids of QuameVio.Lannodex.BubbleType. Level code elsewhere already compares against names like BubbleType.ItemBubble and BubbleType.NpcBubble without a cast. So the comparison should use QuameVio.Lannodex.BubbleType.NormalColored. I write it fully qualified so it cannot resolve to a local BubbleType in QuameVio.BubbleShooter if one is still around.

The remaining checks stay as they are, including the cachedMovingSteelBubbles lookup. Other places in this file that compare bubble types probably need the same treatment, and that still needs a look. A test should place a normal colored bubble and confirm the check accepts it. It should also confirm that a special bubble type, or a normal one that is dropped, popped, scheduled to pop or under moving steel, is rejected.